The input handler callbacks across VehicleDynamics.Input all name their InputEventData parameter "obj". That placeholder says nothing about what the argument is. The handlers should use one descriptive name so the code reads clearly and consistently, without changing any behaviour.

In this file, BlackoutPressed, BlackoutReleased, DashPressed and DashReleased each take an InputEventData named obj and ignore it. They only call component.SetBlackout or component.SetDash with true or false. The same placeholder name appears in the gear, aid, differential-lock, air-suspension and tire-pressure handlers, and probably in the action-invoking helper as well. It looks like an IDE default that was never replaced. I'll rename the parameter to inputEventData everywhere, matching the type name. Discards or suppressing the unused parameter are other options, but a descriptive name keeps the signatures readable and leaves room for later use of the event data.

This is purely a rename of a private method's parameter, so callers and the subscribe and unsubscribe calls that pass these methods as delegates are unaffected. Nothing inside the bodies references the parameter, so no body edits are needed. No new test is warranted. The existing behaviour, such as pressing Blackout setting it true and releasing it setting it false, should simply still hold.